When the game force-closes screens, for example on a zone change, the chat screen is removed along with the rest. The chat's packet handlers and the HUD's chat button still look it up and use it. The chat screen should stay available for as long as its chat connection lasts.

ForceClose currently closes an IScreen through its Close, marks a dialog as cancelled, and hides and removes every other screen from its parent. Only the main and sign-in screens are spared, and for them it returns false. The chat screen falls into the hide-and-remove branch. After a forced close, anything that looks it up by ScreenIndex.ChatScreen finds nothing. The chat connection setup notes that room-join handlers use it without a null check, so those lookups probably break. I will keep the chat screen registered and only hide it when ForceClose runs. The nice thing is that re-opening the chat then just shows it again.

Since the old chat screen now stays registered, the chat connection setup must remove it before it adds the new one. Otherwise two screens with the same name would exist. Test helpers that check the active screen's name should also check IsVisible, because a hidden chat screen may still be the active one. A test should pin down that staff chat commands still work after a warp, which is a zone change.